The Revit batch task that opens models from an input folder and writes them to an output folder has three reliability problems. When the input folder path contains tokens, the existence check still looks at the unresolved path, so valid runs can fail as "folder not found". When processing one model throws, that model's document stays open in the Revit session, piling up memory and locks across a batch. And the progress event subscription stays attached after the task ends, so later runs can log duplicate progress. All three should be cleaned up.

Today the method copies inputRootFolder into _inputFolder and then runs TaskUtilities.ParseFolder on _inputFolder only. inputRootFolder keeps the unparsed value, yet the Directory.Exists check right after uses inputRootFolder. So a path with placeholders is checked literally and probably reported missing, while the rest of the code uses the resolved _inputFolder. I want the parsed value assigned to inputRootFolder and _inputFolder set from it, so both agree and the check sees the real path. outputRootFolder is already parsed into itself, so it needs nothing.

In the per-model loop, newDoc is declared inside the try, so the catch block cannot reach it. If anything after OpenDocumentFile throws (captureErrorList, the save, detach handling), the document is never closed. I'm moving the declaration to just before the try, initialised to null, and in the catch closing it without saving when it is non-null and still IsValidObject. The validity check matters because the exception may come after the success path already closed the document. Closing can itself throw, and I don't want that to mask the original error or abort the batch, so I wrap it in its own try and only log. Closing with false is deliberate: a half-processed model should never be written back.

The method probably subscribes _app_ProgressChanged to _app.ProgressChanged earlier on; the outer try returns from several places, including the catch that logs the stack trace and returns false. Rather than unsubscribing at each exit, a finally on that outer try detaches the handler once, guarded by a null check on _app in case the failure happened before it was set. I should confirm the subscription really exists and that nothing else removes it, to avoid a double detach, though removing an absent handler is harmless anyway.

Tests should pin down that a tokenised input folder passes the existence check, that a forced exception after opening leaves no extra open documents, that a failing close is logged but the model is still marked STATUS_ERROR with its original message, and that repeated runs don't multiply progress callbacks.